Rolling back a nested database transaction currently rolls back the whole outer transaction and forgets the nesting. A caller that opens a transaction, lets an inner operation fail and roll back, then carries on can end in "No database transaction is open." For example, a reseller signed in as itself updating a site's services hits this, and so can a failed site add followed by a retry. A nested rollback should undo only its own level and leave the outer transaction usable. A failed statement should still end the whole transaction cleanly.

Today beginTransaction only opens a real NpgsqlTransaction when depth goes from zero to one. Deeper calls just count. rollbackTransaction ignores depth: it clears the queue, sets depth to 0 and rolls back tx. Any inner rollback therefore ends the outer transaction. The outer code then keeps working and later commits or rolls back against a transaction that no longer exists. That matches the "No database transaction is open." fault a reseller's own SiteUpdateServices ends in.

I want each nested level to be a savepoint. Beginning a level below the top saves "level" plus the new depth. Rolling back at depth above one rolls back to that savepoint, decrements depth, and returns, leaving tx open. I keep the outermost rollback as it is.

There is one catch. Once a statement fails, I treat the whole transaction as aborted, so a rollback at a nested level should fall through to the full rollback as before. To support that I track a failed flag. It is reset when the outermost transaction begins. It is set in the command loop's catch when a PostgresException occurs with a transaction open. That catch has to widen from duplicate-key only to every PostgresException: 23505 still becomes DBDuplicateKeyException and everything else is rethrown unchanged.

Savepoint names depend only on depth, so a later level can reuse a name. That is harmless because rolling back to a name targets the most recent savepoint with it. I still need to check that commit at a nested level only decrements depth, and confirm whether an unreleased savepoint does any harm.

Tests should pin two things. First, a reseller's failed AddSite leaves nothing behind, and a following add under another name plus a service add succeed. Second, a site update done by a parent no longer ends with no open transaction.